Code elsewhere refers to act kinds by alternate names for gathering, picking up, depositing and penning, and to a ghost monster. Neither exists yet, so that code does not build. Those names should mean the existing acts, and ghosts should save and reload as ghosts, not as slimes.

Today ActType has only None through Fish, and MonsterKind ends at Raider. MonsterKindUtil maps thirteen kinds to save keys, and anything unmapped saves as "slime". For the act names, I will add Harvest, Fetch, Store and PenCorral as aliases that share the values of Gather, Pickup, Deposit and PenPut. That way callers using either name mean the same act, and I avoid a second set of act kinds that every switch would need to handle. The catch is that a name and its alias cannot both appear as case labels in one switch. Also, ToString on an aliased value may print either name, so anything that keys on the act's text probably needs a look.

I will append Ghost at the end of MonsterKind so the integer values of the existing kinds stay the same. In the same step I will update MonsterKindUtil: COUNT goes to fourteen, and ToKey and Parse both gain "ghost". Without that, a ghost silently reloads as Slime. Tests should check that ToKey and Parse round-trip Ghost, and that Harvest equals Gather.